Galnelor tip records can be loaded but not updated. The service interface is gaining an update operation for tips. The settings-less implementation in BelviLix.Domain needs to support that operation too. Otherwise it no longer satisfies the interface and the project fails to build.

This class in BelviLix.Domain implements every Galnelor operation as a one-liner that returns NoSettings<T>(). That covers LoadTip, LoadDeviceConfiguration and LoadRecurringReportDefaultValues, so callers get a uniform "not configured" ServiceResult instead of an exception. The service contract is getting an update operation for tips. It takes GalnelorTipUpdateRecordOptions and returns GalnelorTipRecordResponse. This class probably implements that contract, so it needs a matching member or it stops compiling.

I'll add UpdateTip next to LoadTip, following the same pattern: NoSettings<GalnelorTipRecordResponse>(). Throwing NotSupportedException would be out of step with every sibling method and would surprise callers who check the result status. The options go unused, as they do in the other members. Still to do: the real implementation, any other implementations or mocks of the interface, and callers. A test should confirm that UpdateTip on this class returns the same no-settings result that LoadTip returns.